Checking a Razor view for errors can claim the view is clean when nothing actually checked it. For an ASP.NET Core project, a view with no diagnostics is reported as error-free even if the project has no Razor source generator, a generator failed to load, or nothing generated maps back to that view. Those views should be reported as not checked, with the reason. Classic (System.Web) views should also report Razor's own markup parse errors, such as an unclosed code block, at the view's line. This should use the editor's unsaved text where possible. Otherwise a broken view looks fine.

For a Core project, CoreViewDiagnosticsAsync strips the generated trees from the compilation and reruns the project's generators. It then files every diagnostic under the view its location maps to. Callers ask that dictionary for a view's path and substitute an empty list when the path is missing. So "no entry" and "checked, no errors" look the same. With no generators, or a generator whose assembly did not load, GetGenerators yields nothing and every view comes back clean. The existing test even expects the "razor-generator" source on a project that has no generator.

I want the dictionary to hold only views that were actually checked. I also want a reason returned alongside it. After the driver runs, I look at each tree it added. A view counts as checked if it is named by a non-hidden line mapping or by the tree's #pragma checksum directive, and that view gets an empty list up front. Path.GetFullPath can throw ArgumentException on a strange mapped path, so I swallow that for the entry. For the reason, I collect UnresolvedAnalyzerReference displays and subscribe to AnalyzerLoadFailed on each AnalyzerFileReference only while generators are enumerated, then unsubscribe. A load failure wins over "no Razor source generator". With no generators I return immediately. A missing compilation gets its own reason. If generators ran and none failed to load but a view still is not named, the reason is null and callers fall back to a fixed phrase saying no generated code maps back to the view. I return a tuple rather than a new type because the method has only two callers.

In get_file_diagnostics, an unmapped view becomes a Failure whose message ends "was not checked: <reason>." The project-wide scan already keeps a notChecked list for views past the limit. Unmapped views join that list too, and a per-project count goes into the notes with the reason, so uncheckedCount stays honest.

For classic views, ClassicViewDiagnosticsAsync returns null when the view cannot be opened hidden or has no projection. It also never reports Razor parse errors, only C# diagnostics from the projection, and a malformed view may give no useful projection at all. I parse the text with RazorTemplateEngine from System.Web.Razor, using VBRazorCodeLanguage for .vbhtml and C# otherwise. Each ParserErrors entry becomes an error row with Id "Razor", one-based line and column. The text should be what the editor holds, unsaved edits included. So when the view is held open, I read the buffer as IVsTextLines through GetDocData on the main thread and release the pointer. If that fails, I log and read the file. If the file cannot be read, there are no syntax rows. Projection diagnostics are appended to the syntax list. The "unchecked" null is kept only when there is no projection and no parse error, so a parse error alone still gets reported.

While I am here, the three bindingMethod literals should come from DteTools.BindingMethod instead of repeating "vsix-inproc", so they stay consistent with other tools.

The tests should pin the new contract. Asking for a Core view in a project with no generator must give success false and an error ending "was not checked: the project has no Razor source generator." A classic view with an unclosed @{ block must report a Razor error at that line, even in a bare project where no projection exists.